The shared count of active engine sounds drifts wrong. Stopping a car's engine sound lowers the count even when that car never held a slot, and destroying any single emitter wipes the count and the shared car list for every other car still in the scene. Once that happens, the cap on simultaneous engine sounds stops working as intended. The count and list should reflect only the cars that actually exist and are playing.

Right now the stop routine returns early if the audio source isn't playing. Past that, it clears engineEnabled and decrements numActiveEngineSounds no matter what. A stop call on a sound that never counted itself, or a second stop during a fade-out while audio still plays, takes away a slot that belongs to someone else. The clamp at zero only hides the underflow. OnDestroy is worse: any one emitter going away zeroes the count and clears and nulls registeredCars for everyone. The surviving cars then lose their registration and their slot accounting.

I'll capture engineEnabled before clearing it and decrement only if it was set, so each sound frees its slot exactly once. In OnDestroy I'll decrement only if this emitter still holds a slot. It will remove just its own parentCar from the list, and only when the list empties will it reset the count and trim and null the list. I'm keeping the zero clamp as a safeguard. Tests should cover three things: a double stop decrements once, destroying one of two playing emitters leaves the count at one with the other car still registered, and destroying the last emitter resets everything.